The caching class for expand and ignore attributes holds three static dictionaries whose names do not say what they store. `byMemberInfo` holds ignore flags. `byMemberInfoIncludeMax` holds per-member expand settings. `byTypes` holds per-type expand settings. Anyone reading `GetExpandInfo` or `IsIgnored` has to trace each dictionary back to its declaration to learn what a lookup returns. The type overload of `GetExpandInfo` also carries a needless cast before reading attributes. I want the names to describe their contents and the cast gone, with no change in behaviour. The cache is read on every member walk, so it needs to be easy to follow.

Three dictionaries sit in the class now. `byMemberInfo` maps a declaring type to a name-keyed table of bools that `IsIgnored` fills. `byMemberInfoIncludeMax` maps a declaring type to a name-keyed table of `ExpandSettings` that the `MemberInfo` overload of `GetExpandInfo` uses. `byTypes` maps a type straight to its `ExpandSettings` for the `Type` overload. "byMemberInfo" says how a dictionary is keyed, not what it holds, and the same is true of the other two. "IncludeMax" is unclear: the entries hold a recursive flag and a max depth, not only a max. I will rename them to `isIgnoredByMember`, `expandSettingsByMember` and `expandSettingsByType` so each name pairs the stored value with its key. These are private statics, so a plain rename inside the class is the whole job. Other methods further down, such as `GetExpandDataFromAttributeCollection`, still need a look in case they use the old names.

In the `Type` overload, `((MemberInfo)type).GetCustomAttributes()` casts to `MemberInfo` before calling the parameterless `GetCustomAttributes`. `Type` already derives from `MemberInfo`, so calling it on `type` directly should probably resolve to the same extension method and return the same attributes. I need to confirm that it compiles to that overload and does not pick up a different one. If it does, the cast is just noise. I am not touching the cache logic itself. The member-keyed tables still key by `Name`, so overloads and a field and property that share a name still share one entry, as the comment says. The `ContainsKey` followed by indexer or `Add` pattern also stays as it is.

I could swap to `TryGetValue` or a concurrent dictionary while I am here. That would change behaviour, or at least risk it, and would muddy a change meant to be a rename. I will keep it separate. The same naming cleanup probably fits a couple of neighbouring classes in this namespace. One is the path-segment reader, where a field called `depth` actually backs `CurrentIndex`. The other is the async queue, which has a `tsc` that should read `tcs`. Those can move together, but none of them should change runtime behaviour.

No new test is strictly needed, because outputs must not change. The existing tests around `GetExpandInfo` and `IsIgnored` should still pass as they are. It would help to pin one down for the `Type` overload, checking that a class-level expand attribute still reports the same `hasExpand`, recursive flag and max depth after dropping the cast. That is the one spot where overload resolution could in principle differ.